When game preparation is cancelled, the helper process the launcher started keeps running in the background with any children it spawned. Cancelling should stop that whole process tree. Separately, looking up Steam libraries leaves the Steam registry key open.

Right now the preparation routine starts an external process and waits on it. If the wait is cancelled, the OperationCanceledException passes straight through to the finally block, which only disposes the Process object. Disposing does not end the process, so the tool and any children keep working on the game files after the user has given up. I want to catch OperationCanceledException, kill with entireProcessTree set to true, and rethrow so callers still see the cancellation. The finally block still disposes. One thing still needs a look: the finally uses process?.Dispose(), which hints that process can be null on some path. The kill call does not guard against that, so I should check that cancellation can only happen once the process exists. A test should cancel a running preparation and confirm that both the process and its children are gone.

In EnumerateLibraries, the key returned by OpenSubKey for Software\Valve\Steam is never disposed. I am moving it into a using declaration. Because the method is an iterator, the key stays open until enumeration finishes or the enumerator is disposed. That is acceptable, and the early yield break still releases it.